When an install or update fails partway through, the rollback can leave stray pieces behind. A manifest that was only partly written when the failure hit may stay in place, or get in the way of moving the old one back. An uninstall registry entry that this run wrote over one left by a damaged install is also not cleaned up. Rollback should remove whatever this run wrote, so the machine ends up as it was before.

In the manifest step, the current code calls m.Save first and only then adds the undo that deletes Env.ManifestPath. If Save throws, for example with the file partly written, that undo never gets registered. The backup of install.json is then moved back onto a path that still holds the broken file, or the broken file is simply left there. I move the undo.Add above the Save. Deleting a file that was never created is harmless, so registering the undo early costs nothing. I also add a comment saying why the order matters, since it is easy to swap back.

RegisterIntegration has a similar gap. Its undo restores the earlier registration only when before.Kind is Installed, before.Manifest is non-null and hadReg is true. Otherwise it calls Unregister only when !hadReg. If there was a registry entry but the prior install was damaged or had no manifest, a failed run leaves this run's Register output in place. I add a registering flag, set just before Integration.Register, and unregister when !hadReg || registering. Setting it before the call also covers a Register that fails halfway. If the shortcuts fail first, the flag is still false and the stale entry is left alone. The valid-update restore branch is checked first, so it is unchanged. Tests should cover a Save that throws, a damaged install with an existing entry where registration fails, and a failure while creating shortcuts.